Counting live bullet tracers and existing weapons happens in two places today. The test class has its own static helpers, and the scene's status string repeats the same object queries inline. The two can drift apart, so a test could check a different notion of "bullets" or "weapons" than the status line reports. I want a single shared definition that both the tests and the status line use.

Right now the status method in GameScene computes bullets by counting every Transform named "Tracer(Clone)". It computes weapons by calling FindObjectsOfType<RaycastWeapon>(true) and taking the length. GameTests defines its own Tracers and Weapons properties with the same queries, written with UnityEngine.Object because of the naming in that file. Nothing ties these copies together. If the tracer name changes or the inactive-object flag gets dropped in one place, the tests and the logged status would quietly stop agreeing.

GameScene is the harness both sides already depend on, so I'll move the two helpers there as public static properties, Tracers and Weapons, and have the status string use them. The tests will then call GameScene.Tracers and GameScene.Weapons and drop their private copies. I'm keeping Tracers as an array rather than a count because the tests need Single(), Length and per-element position checks. Making both properties static fits, since they query the whole scene and don't touch instance state. The queries stay the same, including the true flag that counts inactive weapons, so existing expectations should hold. GameScene already uses System.Linq for Count, so Where needs no new import. The current test assertions already pin the behaviour down: a single tracer after one shot, the expected tracer count, and exactly one weapon after a swap.